In the skill test base class, the helper that returns the sound events posted since the test began is named the same as the Piccolo sound ID class. Tests then have to write Piccolo.Sounds in full to reach the sound constants. The helper should get a name that no longer clashes, so sound IDs read plainly in assertions.

Right now the protected helper Sounds() returns AkSoundEngine.postedEvents, skipping the first soundsBefore entries and keeping only each Key. Inside a class that derives from it, the simple name Sounds resolves to that method rather than to the Piccolo.Sounds type. That is why the NamekFinger assertion writes Piccolo.Sounds.Play_DBZ_Piccolo_Skill next to DBZUtils.Sounds.Play_DBZ_Common_Swing. The new projectile tests compare against many sound IDs, so writing the full type name every time would clutter them.

I could add a using alias for the type instead, but renaming the helper fixes the clash once for every test class that derives from it. Posted() describes what the method returns, so I'll use that and leave the body as it is. The existing caller switches to Posted() and can write Sounds.Play_DBZ_Piccolo_Skill directly. Its expected sequence stays the same, so that test still checks that the swing and skill sounds are posted in that order.